Callers that only need to know whether a setting was saved or read still have to declare a throwaway error-message variable for SetSetting and GetSettingValue. They should be able to call these with just the name and value, and get the same True/False result as before.

Right now SetSetting and GetSettingValue in CaliberData only come in forms that take a ByRef erMsg. Any caller that just branches on the Boolean result has to declare a dummy string and pass it in. That adds clutter, and it makes it look as if the message matters. The query calls in Data are getting the same kind of shorter forms, so settings should match. I'll add two-argument overloads. Each one declares a local erMsg and passes it to the existing three-argument version. No logic is copied, so behaviour and return values stay the same. The three-argument forms are untouched for callers that do read the message.

GetSettingValue must keep sVal ByRef in the new overload, or a read would return nothing to the caller. Because the parameter counts differ, overload resolution in VB is unambiguous. Still, I should check whether any existing call passes two arguments in a way that now binds differently, for example through late binding. A test should confirm that the short and full forms return the same Boolean and that GetSettingValue fills sVal through the short form.